The device type and function-state enumerations are being reworked. Device types now name a device family instead of one model, and function states read Active/Inactive instead of Enabled/Disabled. The plug device business object still uses the old names. It needs to follow the new vocabulary so the business layer builds and stays consistent.

PlugDevice2003Bo is tagged with TypeDevice.PlugDevice1003. Its Descriptor is 8192 + 3. Two property getters return the matching memory values, such as Vds2465PermanentConnexion and IntrusionTransmissionDelay, and fall back to AlarmSystemFunctionState.Disabled otherwise. The shared enumerations are moving to family-level device types, like Inorec and Relay elsewhere, and to Active/Inactive states. So these references have to move with them. I am renaming, not remapping: Disabled becomes Inactive in both fallbacks, the class attribute becomes TypeDevice.Plug, and the Descriptor stays as it is.

The class comment says this class carries the same TypeDevice value as PlugDevice1003Bo and is told apart only by Descriptor or runtime type. I still need to check that PlugDevice1003Bo also ends up on Plug, so the comment stays true. The setters in these properties probably compare against the state values too, so they need a look. A test should check three things. Each fallback getter returns Inactive when the memory branch is not taken. The class reports TypeDevice.Plug. The descriptor value is still 8192 + 3.